Creating a parameter in the client that mirrors a server parameter, and optionally showing it in a form control, should take a single call such as createServerMirrorParameter("Vitals", "HR", …, textBox, "Text"). The control should show the server's value at once, follow later server changes after buffered data is processed, and write user edits back to the server. Lists the client saved should be subscribed again after every client start. Failures should be reported clearly and leave no half-built parameter behind.

ParameterMaker already turns a VariantData definition into a Parameter through makeParameterFromDefinitions. It can also bind a Parameter to a control property through bindControlToParameter. What is missing is one routine that does the whole mirror sequence. That routine has to subscribe the parameter list on the NetClientManager with the list's DeserializeRawData as the callback, add the parameter to that subscription, build the Parameter from the first returned definition, and bind the control if there is one. Host "Server" has to go through addServerParameterToSubscription, which also takes the send behavior. Any other host goes through addLocalParameterToSubscription with no callback. I plan one private helper taking a host name, so public server and local variants can be thin wrappers around it and do not copy the sequence.

The saved lists also need to be subscribed, once per client start and before the first mirror parameter. I will keep the server RPC Uri of the start already handled in a field, mDefaultSubscriptionsUri, and compare it with ReferenceEquals, not value equality. A fresh start at the same address probably produces a new Uri object, and value equality would skip the restore after a restart. When the client is not connected, I skip this step, so a later call picks it up.

On errors: addSubscription returns a positive value when the list is already subscribed, so only ret < 0 counts as a failure. A null or empty definition array also counts as a failure. In both cases I report through ClientWarningManager and return null. Tests should cover these cases. The bound TextBox shows "60" right away and stays at "60" after a server change until processBufferedData runs, then shows "72". Editing the box pushes "80" to the server. A second mirror parameter in the same list, created without a control, works too.